Things a user records on the device never reach the backend: plot and issue comments, a new issue with its photo, settlement quantities, extension lines and a plot signature. The current end-to-end tests miss this because they insert records straight into repositories with hand-picked options and then post. I want tests that work the way a user does, through the pages and their commands, and that check what the backend ends up holding. A signature that has been posted should also survive a later pull. The document upload test should stop relying on one fixed document number.

Right now the replication tests skip the UI. One builds a `PlotComment` and inserts it with `InsertOptions.InsertWithReplication`. Another inserts a `SettlementLine` with `KeepKeyFields`. Both then call `postProject(highPriority)`, which posts Harbour Houses and flushes either the high or the normal priority queue. These tests only show that a correctly flagged record gets sent. They never check whether the view models flag anything. The comment page calls `CommentRepository.Insert(comment)` and the issue creation page calls `_issueRepository.Insert(entity)`, in both cases without options. Settlement and extension lines use a bare `Insert` or `Modify`, and so does the issue photo's document usage. In the `InsertOptions` enum, `Default`, `DontSave`, `GenerateSystemId` and `StrictCloudId` all map to `None`. So whatever the user creates is stored without being marked for sending, and a post leaves it behind.

The fix belongs in the callers and in the enum, and the tests have to follow the user's path. Each view model will pass `CreateOffline` or `InsertWithReplication`, and the modify paths will pass `true`. In the enum, `Default`, `DontSave` and `WithConcurrencyCheckOverride` move to `SetModificationStatus`. `StrictCloudId` and `GenerateSystemId` move to `UpdateIdx`, because their callers read the Idx right after inserting. `StoreAsUnmodified` stays `None`, since a settlement line for a chosen quantity has nothing recorded yet. I could keep adding repository-level tests, but that is how this gap got through. So I am dropping the two direct-insert tests and `postProject`, and replacing them with two scenarios driven through the screens.

The first scenario opens P1001. It adds a plot comment, then a comment on issue I0001, then creates an issue with a description and a photo. The photo is a tiny PNG written to a temp folder that `MediaPicker.PhotosFolder` points at. It sends the documents and flushes, then reads the project from the backend. It checks that both comments are there, that the plot comment is back to `ModificationStatus.None`, that the new issue got a `No`, and that a document link carries the new issue's `SystemId`. The second scenario pulls P1003 and opens maintenance plot 11. It records quantities 12.5 and 3 on two settlement lines and 2 and 5 on two extension lines, saves a signature, posts and flushes. Then it checks the four `RecordingQuantity` values and the signature in the backend project, and that no settlement line is left with a null `LineNo`. Last, it deletes the local signature, pulls again, and expects the signature to come back.

Extension lines have a null trap. `originalExtensionLine.RecordingQuantity += ...` on a nullable stays null when the original is null, so a merged line would lose its quantity. I am writing it as `(x ?? 0) + y`, the same way the settlement line code already does.

A single helper, `flushQueues`, flushes the high priority queue and then the normal one. That way no test depends on guessing which queue a given message lands in. The document upload test will use it too. The same test will stop asserting "D00001". It will read the `DocumentNo` that was actually assigned and build the URL-safe key from it, as Base64 with the trailing '=' trimmed. Other scenarios create documents in the same backend, so a fixed number is fragile.

Picker items, settlement lines and tree nodes load asynchronously. So `Screen.Shows` will be built on a general `Screen.WaitUntil(condition, what)`, which polls as before and names what it was waiting for in the timeout message. The other changes in the set, the `IsCheckOk` threshold and its new get-order-line validator test, do not belong with this work. They need their own look, and I will keep them separate from these tests.